The swap blocks that sort SCHEDULE use temporaries named tb1 and tb2. Those names say nothing about what they hold, which is the later entry's time and the value paired with it. Other files in the project do the same pairwise swap but name the same temporaries differently (nextKey/nextPartner in one, _Work_Variable0/_Work_Variable1 in another). So a reader cannot tell at a glance that all these blocks do the same thing. I want the temporaries in this file named for their contents, and named the same way as everywhere else. Behaviour must not change.

This file has a run of nearly identical sorting passes over SCHEDULE. Each one compares SCHEDULE[j] with SCHEDULE[j + 2], and when the earlier one is larger it swaps two adjacent pairs. It copies SCHEDULE[j + 2] and SCHEDULE[j + 3] into tb1 and tb2. It then moves the earlier pair up into j + 2 and j + 3 and writes the saved values into j and j + 1. The comment in the first block already explains why both later values are saved before being overwritten. What the names do not explain is what the two values are. Judging from the comparison, slot j is the time being sorted on and slot j + 1 is the value that has to travel with it.

Nothing here is a bug; the problem is readability and consistency. The same swap appears in at least two other files. Two call the temporaries nextKey and nextPartner and a third calls them _Work_Variable0 and _Work_Variable1. I am renaming all of them in the same pass, to nextTime and nextValue. "next" says the value came from the later pair, and "Time" and "Value" say which half of the pair it is. Using one vocabulary everywhere makes it obvious that all these blocks do the same job.

The code suggests a bigger clean-up: the repeated passes could collapse into one loop, or the swap could move into a helper. I am deliberately not doing that now. The passes may differ in their ranges, the start and end indices sit outside the hunks I am touching, and folding them together would turn a pure rename into a change of behaviour that needs its own review. This step stays mechanical, so no comparison, index or assignment order changes at all.

The edge cases come down to doing the rename completely and in the right order. Within each block, the declaration and the later use must both change, with tb1 becoming nextTime and tb2 becoming nextValue. The assignment that restores slot j must still take the old j + 2 value, and the one for j + 1 must still take the old j + 3 value. Getting these crossed would still compile but would pair a time with the wrong value, which is exactly what the swap exists to prevent. Each temporary is declared inside its own if block, so reusing the same names in every pass causes no scope clash. I should still check that nextTime and nextValue are not already used in an enclosing scope of this method, since C# rejects a local that shadows another local.

Besides this file, the other files that hold the swap get the same treatment. They keep their own declared types (long in one place, Int64 in another), so only the identifiers change. Other files in the project may carry the same pattern under yet another name. A search for the old names and for the SCHEDULE[j + 3] or SCHEDULE[i+3] pattern should catch any I have not touched yet.

A test should fix the observable sorting result rather than the names. Fill SCHEDULE with pairs out of order by their first element, each with a distinct second element. Run the sort. Then assert that the first elements come out ascending and that every second element is still next to the first element it started with. Equal first elements should not be swapped, since the comparison is strictly greater-than. If such a test already exists it needs no change; if not, it is worth adding before the larger consolidation I am holding off on.